AppCashDepositToPrepaytType_250 and many sibling document classes are declared as ordinary classes. Because of this, nobody can add members or behaviour to them from a separate source file without editing the declarations directly. Extension should be possible alongside these definitions and should not disturb the versioned mapping attributes.

Today AppCashDepositToPrepaytType_250 is a plain public class deriving from LorvaVelBase. It carries WelvavioClass attributes for versions 5.24.0 through 5.26.0, and all three point at the 5.24.0 namespace. Since it is not partial, any extra logic has to go into this file. I'd rather keep hand-written additions out of these schema-shaped definitions so the two concerns stay apart. A subclass is the alternative the code seems to invite, but it doesn't work well here. The WelvavioClass attributes and the serialization mapping name this exact type, so a derived type probably wouldn't be picked up the same way.

Adding the partial modifier is the least intrusive option. It leaves the attributes, the base class and all members exactly as they are. The same one-word change goes onto the sibling types, such as RepudDeclType_184, ATAResultType_208 and CUCustomsPaymentCalculationType_204, so they all behave consistently. The one thing to watch is that every other declaration of a given type must also be partial, or it won't compile. A test should pin down that serialization output and attribute lookup for these types stay the same.